Time warps in the shop can only be granted in whole days. The "OnDealsTimeWarp" message takes an int number of days and immediately pays that many days of managed earnings, with no chip cost and no confirmation. Some deals and rewards should instead give a few hours of earnings, and today there is no way to ask for that. A sender should be able to request a time warp measured in hours, paid the same way. Existing day-based senders, such as the chip upgrades in GoldUpGradeScript, must keep giving exactly what they give now.

Today OnDealsTimeWarp reads rMessage.Data as an int it calls numOffers. For each generator it counts, it works out tPerSec from tMoney and tTime and adds tPerSec multiplied by 24 * numOffers to timewarpEarned. So the hours-per-day factor is built into the accumulation, and the handler only understands days. GoldUpGradeScript sends "OnDealsTimeWarp" with (int)upgradeNum[index] as days, and that behaviour has to stay the same.

To keep the change small, I register a second message name, "OnDealsTimeWarpInHour", on the same handler. I add and remove that listener alongside the existing one in the enable and disable paths. Inside the handler I branch on rMessage.Type. The day message becomes 24 * Data, the hour message is taken as is, and the loop then multiplies tPerSec by that plain hour count. I could have written a separate hour handler, or changed the payload to carry a unit. But a separate handler would duplicate the whole earnings loop, and a new payload would break the existing int contract that senders rely on. Dispatching on the message type keeps one loop and leaves the data an int for both.

Some edge cases need care. The Type comparison must match "OnDealsTimeWarp" exactly. Any other name routed here, including a typo, falls through to hours, so it would pay 24 times too little. The variable keeps the name numOffers even though it now holds hours, and I update the summary comment to explain both units. Tests should pin down two things. Sending "OnDealsTimeWarp" with N must still yield the same timewarpEarned as before. Sending "OnDealsTimeWarpInHour" with 24 * N must yield the same amount. I still need to check whether any other sender expects the old day semantics under a different name.